The positive and negative volume index indicators move the wrong way once their running value goes below zero: a price rise then pushes the index further down, and a fall pushes it up. Each qualifying change should move the index in the same direction as price.

Both indicators start the index at 0. The first qualifying close-to-close change is added directly. After that, each change (pviTemp or nviTemp) is multiplied by the previous running value and added. That works only while the running value is positive. If the first qualifying move is a drop, pviPrev is negative, and a later rise of 10% adds a negative amount. The sign of the step comes from the sign of the history, not from the sign of the price change.

I want to keep the zero-based accumulation and its output scale rather than switch to a different index base. So I multiply by Math.Abs(pviPrev), with the same change for nviPrev in the NVI strategy. The step keeps the running value's size but takes its direction from the current price change. The nonzero check and the zero case stay as they are. The comment examples involve only positive running values, so their numbers still hold, and I only need to say "magnitude" in the comment.

A test should start with a qualifying drop, for example 50 to 45 on rising volume, then a qualifying rise. It should assert that the index increases on the rise. It should also confirm that the existing all-positive examples still give 0.08 and 0.11.